Using the "Retour…" buttons in the trainer menus, to go back to the main menu, the player's main page or an earlier model page, shows the target page twice over. The page builders already format the page and hand it to the view, and then the button does the same again. Repeated back-and-forth navigation probably piles up extra copies of menus in the view. I want each return action to show its target page exactly once, formatted once, the same as opening that page any other way. This applies across all pages.

Each return button first checks that Active_Menu is not null. It then calls a page builder such as Player_Menu_Principal, Main_Menu or All_models_b_Menu_Page, and after that calls Format_Menu and View.AddMenu(Active_Menu). The comment on the "Retour a la page: 01" button says All_models_b_Menu_Page closes the current page, rebuilds Active_Menu, and ends with its own Format_Menu and View.AddMenu. I can see that ending in at least one builder elsewhere, and in the model pages it follows the assignment to Active_Menu. So the page is formatted twice, and the same menu object is passed to View.AddMenu twice. The second Format_Menu may be harmless, but a second AddMenu probably stacks a duplicate entry in the view.

The fix is to drop the trailing Format_Menu and View.AddMenu pair from every return button and trust the builder. The other option is to strip formatting and adding out of the builders and keep it in the callers. I'm not doing that, because the builders are also the targets of plain forward buttons like "Page: 06", which pass the builder directly and rely on it to show itself. The same pattern sits in the main-menu key handler and in other pages, so those need the same change. The comments that describe the old caller-side pair also need rewording.

The null guard on Active_Menu stays as it is, so a button still does nothing when no page is set. The keypad navigation handlers call methods on Active_Menu directly and deserve the same null guard while I'm there. A test should pin down two things. First, pressing a return button leaves exactly one new menu added to the view. Second, Active_Menu then holds the rebuilt target page, for each kind of return: to the main menu, to the player page, and to a previous model page.